The home page offers only the application and device health tabs, so there is nowhere to see the signed-in user, re-authenticate or sign out, and nowhere to switch on the service's detailed logging or get the log bundle. Add user and diagnostics tabs next to the existing ones.

HomePage keeps one instance each of ApplicationSection and DeviceHealthSection, and each tab button's click handler navigates SectionFrame to that cached page. I extend the same pattern. I add readonly _userSection and _diagnosticsSection fields, plus BtnUserTab_Click and BtnDiagnosticsTab_Click handlers that navigate SectionFrame to them. Keeping one instance per tab, rather than creating a new page on every click, means switching back and forth keeps each section's state. That matters most for DiagnosticsSection, which builds its own DiagnosticsViewModel in its constructor, so a fresh page would probably lose the logging-switch state. UserSection binds to the shared ViewProcessor.connectionViewModel.

The new pages live in the MelteRex.UI.Section namespace, so this file probably needs a matching using directive, which I still need to check. The HomePage XAML needs the two buttons wired to these handler names. A check should confirm that each button shows its section and that repeated clicks reuse the same page instance.